Several event-handler classes in the MelneTor.Events code carry small readability problems. Some locals are misspelled or awkwardly cased, and some temporaries exist only to be returned on the next line. A behaviour-neutral cleanup is wanted so the code reads cleanly and is easier to maintain.

In this file two methods store a value in a local and return it on the next line. One computes the UoM conversion rate through GetConversionRate with the two UDF factors and both UoM detail records, assigns it to conversionRate, then returns it. The other picks the single batch number, or null when batches.Count is not 1, into ret, then returns it. Neither local is used for anything else, so I can return the expressions directly. The try/catch around the conversion call stays in place, so exceptions go to the same handler.

The same cleanup also touches other handlers. There I fix misspelled names such as invenotoryUoMgd, dataForDataRepater, absolutEntry and orderedTransFers, and inline one more single-use temporary. These are pure renames and inlines, and all comments and logic stay as they are. Existing tests should pass unchanged. The main thing to check is that the build succeeds and that every use of each renamed local is updated.